Under Mono, restoring the main window from the tray icon after minimizing goes wrong. The window does not come back visible, and the tray icon and taskbar button are left wrong. Loading also reruns and resets view settings and the selected game. Restoring should bring the window back exactly as it was.

Minimizing hides the taskbar button through ShowInTaskbar. On Mono, changing ShowInTaskbar recreates the window, and the recreated window is left unshown. Mono also raises Load again for it. So MainForm_Load runs Localize and the rest a second time. The base form's load_preferences handler also runs again, which probably reapplies saved preferences such as ViewMap over what the user changed. I'll have MainForm_Load return early when m_loaded is already set. That guard fits because the flag is set after localization anyway. In the base form I'll unhook load_preferences from Load on its first run.

m_systray_DoubleClick only sets WindowState to Normal, and under Mono that raises no SizeChanged. So the window stays hidden and the tray and taskbar state never updates. After restoring the state, I'll call Activate and then MainForm_SizeChanged directly, so the existing size logic does that work. I'm not duplicating it in the handler.

The test needs to save preferences first, then change ViewMap and the selected row in a new form. It should set ShowInTaskbar false to stand in for minimizing, since there is no window manager. After the double-click it should assert that the form is visible, the tray icon is hidden, ShowInTaskbar is true again, and the changed view and row survived.